The custom legend item rule builders expose their priority only through a property that other code cannot reliably reach through the shared rule-builder contract. Code that sorts or compares legend rules needs to read each builder's priority the same way across all three builder classes, so rules apply in a predictable order.

Each of the three rule builder classes keeps its priority in a private field `_priority` and exposes it through a `priority` property with a private setter. The classes answer `queryInterface` for `_customLegendItemRuleBuilder` by returning `this`, so callers probably reach them through that interface. The interface probably now expects a read-only `rulePriority` member, and each builder has to supply it. I add `rulePriority` as an expression-bodied getter that returns `priority`. That keeps a single source of truth and leaves the private setter and the existing property untouched. Copying the field or widening the setter would risk the two values drifting apart.

The same one-line addition goes into all three classes, so none of them fails the contract. The interface definition and whatever code sorts rules by priority are in other files, and I still need to check them. A test should build each of the three builder types with different priorities and assert that `rulePriority` matches `priority`. It should also assert that rules are applied in priority order, including when two priorities are equal.